When the source's center frequency cuts the span, for example when a lower CF brings the real-time span under the span asked for, the analysis keeps its old frequency and span. The spectrum and Frequency vs Time views then show the wrong band. The analysis should take the source's cut values. The one exception is a primary measurement that retunes the source between several acquisitions: those retunes must not become the analysis frequency and span.

Today the CF and span links in AnalysisCells track only the range of the source settings. Only the reference level link also tracks the value. That was done so a measurement that retunes the source between acquisitions leaves the analysis frequency and span alone. The cost is that a legitimate cut, such as the span dropping when CF moves to 52 MHz, never reaches the analysis cells, so the views stay at the old span. I make the CF and span links track value and range. I add a way to switch value tracking on or off, and turning it back on hands the local cells the source's current values.

In this file, after the accommodators commit, I decide per analysis. Value tracking stays on unless the primary measurement is an IMeasurementInternal needing more than one acquisition. When there is no primary, or it is not internal, tracking stays on. A test should pin a CF of 52 MHz cutting a 200 MHz span to 104 MHz, with both views following the cut.